The service client factory carries throwaway locals that make it harder to read than it needs to be. There is a bindingName variable, a basic binding variable and an svc variable. Tidy it so the intent is obvious, and leave the configured binding, endpoint address and returned client exactly as they are.

Right now SetEndpointBinding stores "BasicHttpsBinding" in a local bindingName. It builds a BasicHttpBinding into a local named basic and sets the name, the one-minute open, receive and send timeouts, and XmlDictionaryReaderQuotas.Max. Only after that does it copy basic into the Binding property. The client method also puts the new NKServiceClient into svc, with stray blank lines, before returning it. None of these locals is used anywhere else. This is part of a wider naming and clarity cleanup in the project's views and authentication helper.

I want to assign the object initializer straight to Binding, put the name literal inline, and return the new NKServiceClient(Binding, Address) directly. One detail: Binding is now set only once the initializer finishes, just as before. If the constructor throws, the existing catch still handles it. Behaviour should not change at all. A test should confirm that the client it creates has the binding name, the timeouts, the reader quotas and the address taken from SERVICE_URL.